The debug printing of material render queues at startup, and the printf-style FPS output, no longer resolves to the standard console, so these scripts fail to build or print somewhere else. The same messages should go to standard output as before, with no change to the render queue adjustment or to the message text.

In Start, the component walks m_geometryMaterials. For each one it prints the index and renderQueue. When m_changeQueue is set, it lowers the queue by (Length - i) * 50 and prints the new value. It then prints each entry of m_alphaMaterials. All of these calls use the bare name Console. Now that other parts of the project are changing, that name probably no longer points at System.Console, either because some project type takes the name or because the file has no using System. ShowFPS has the same kind of call, guarded by m_usePrintf, so it needs the same fix.

I am writing the full name System.Console.WriteLine at each call site. That works whichever cause it is. Adding a using directive would not help against a type clash, and moving to Debug.Log would change where the output ends up. The format strings and the queue arithmetic stay exactly the same. I would still check the rest of the project for other bare Console calls. A test should confirm the code builds, that the printed lines keep their wording, and that with three materials the queues drop by 150, 100 and 50.